The only way to get the perspective preview of the element model, with its faces sorted and coloured by material and a chosen node circled in red, is the drawing code in CompFEM3Dat9. Another screen that needs the same picture has to copy that projection, scaling and face-sorting code and the drawing loop. I want the preview available from the shared module, so any form can draw it into a picture of a given size, optionally marking one node, and get the same result as CompFEM3Dat9's previews without duplicating code.

The shared module already has the building blocks: AxisCheck and AxisCheckS for bounds, TmatrixCalD, ModelTrans, CoordiChange and PerspecCalc for the transform, DrawScale, InnerCheck2, EyeCheck, SurfSort and OutSideCheck for scaling and face ordering, and SurfaceSet, XYCalc, PaintExe and ColorSet for drawing. What it lacks is one routine that chains them in the order CompFEM3Dat9 uses for its previews, and one that walks KEorder and KSorder and paints. Each form that wants a preview has to repeat that sequence itself.

I'll add two public subs to the module. The setup sub takes the Graphics, the target width and height, and the point coordinate arrays. It centres the model on the midpoint of AxisMin and AxisMax, sets DistFactor to 3 and HFactor to 2, runs the transform and perspective over NpointC points for elements KE1 to KE2, and places the picture between 20-pixel margins on each side. It passes gr.DpiX and gr.DpiY to DrawScale, so the caller has to hand over the Graphics of the real target surface. It relies on module state the caller must set first: KE1, KE2, NpointC and the XRotate, YRotate and ZRotate angles. I'll note that in the summary and not take them as parameters, because the rest of the module reads them globally. Adding parameters would mean routing them through every helper.

The drawing sub loops over NSdraw entries. When KSorder is positive it fetches the eight surface points, maps them through XYCalc and fills with PaintExe using a colour from (NumMatC − 1) Mod 7. Otherwise it draws a line element between its two nodes. I'm keeping the colour mapping as it is so the previews match. I'll document its consequences so nobody is surprised. Materials 1 and 8 both come out white. Material 0 gives −1 under VB's Mod, matches no case, and so its surface is not filled.

For line elements the pen starts black and 4 pixels wide. Its colour is changed through ColorSet only when MultiColor is above 0, so with MultiColor off every line stays black. KindEC 3 gets a small cyan circle 5% along from the first node, and KindEC 4 gets one 5% from the second node. Both circles have radius 4. The last argument n1 chooses the marker. A value above 0 draws a red circle of the same size at that node's screen position, and 0 draws nothing. The body qualifies everything with CompFEM3Com. even though it lives in that module. That is harmless and keeps it readable next to the form code, so I'll leave it.

No existing callers need to change, since these are new entry points. CompFEM3Dat9 could later call them and drop its own copy, but I won't touch it yet. Forms that adopt the routines still need checking for whether they set KE1, KE2, NpointC and the rotation angles before the call.

A test should take a small model, for example one solid element with distinct materials plus one line element, run the setup with a known width and height, and check the following. Xlower and Ylower are 20, Xupper is w − 20 and Yupper is h − 20. CenterPos is the midpoint of the axis bounds. NSdraw and KEorder match what CompFEM3Dat9 produces for the same view. Drawing into a bitmap with n1 = 0 and then with a node number should differ only by the red marker. Toggling MultiColor should change line colours only for line elements.